The workflow process list control is hard to read and maintain. Its context menu separator is declared as `pippoToolStripMenuItem`, which tells a reader nothing about what it is. The WAPI calls that fetch processes are checked against a bare `0` instead of the named success code that other forms in the tooling are moving to. Their result strings are also declared empty and then assigned on the next line. I want this control cleaned up to match the other forms, with the menu and the success and failure handling behaving exactly as they do now.

Today the control declares a `ToolStripSeparator` field called `pippoToolStripMenuItem`. The designer code creates it, names it "pippoToolStripMenuItem", sizes it at 158 by 6 and places it between `mnuDetails` and `mnuRestart` in `contextMenuStrip1`. The name is unclear and even suggests a menu item when it is a separator. The data paths call `Process.GetProcesses(ref response)` and `Process.GetProcessInstance(ref response, lProcessId)`. Each first sets `xmlAnswer` to `string.Empty` and then overwrites it, and each tests `response.iCode` against a literal `0`. The list path fills from `XMLWorkflows` on success. The instance path shows "Impossible to retrieve Process." with `sMsg` on any other code and clears `XMLWorkflow`.

The need is consistency and readability, not a bug fix. The sibling forms in the modeler are being renamed the same way: `btnName` becomes `btnXML`, and `OWAPIResponse` becomes `xResponse`. They also compare against `(int) Response.CODE.EXECUTED` instead of `0`, so this control should follow the same convention. I'll rename the separator to `toolStripSeparator1`, the standard designer name for a separator. I'll declare `xmlAnswer` directly from the call and replace both literal checks with `(int) Response.CODE.EXECUTED`. I considered leaving the `0` and only adding a comment. The named constant carries the meaning by itself, though, and keeps every caller in step if the enum is ever looked at. The existing comment still says "a code of 0 is handled as success", so the literal and the constant only mean the same thing if `EXECUTED` is 0. I need to confirm that value in the `Response` class before relying on it. If it is not 0, the change would quietly alter behavior.

The separator rename has to stay consistent in every place it appears in this file: the field declaration, the `new ToolStripSeparator()` line, the `AddRange` entry, the designer comment, and the `Name` and `Size` assignments. The size and its order in the menu stay as they are. The `Name` string changes too. I should search the project for any code that looks the item up by that string or refers to the old field, and probably check the .resx for a matching key. The other renamed items, like `btnXML_Click`, live in other files and are handled there.

The edge cases are the paths where the call fails. A non-executed code must still leave the process table empty and still show the message with `sMsg` for a single instance. The instance path must still set `XMLWorkflow` to null. Removing the empty-string initialization changes nothing, because the variable was always overwritten before use.

A test, or a manual check, should confirm that the context menu still shows Process Details, a separator and then Restart. It should also confirm that a successful response fills the list, and that a failing code produces the same message and empty state as before. If `Process` can be stubbed, a check that only `EXECUTED` counts as success would pin the constant down.